When the Battle scene is loaded on its own, with no adventure behind it, and the attacker wins, the battle result does not show a proper battle-only outcome for both commanders. It should show that the attacker's commander won and the defender's commander lost, each with the right player and wielder name, so that standalone battles can be played and checked end to end.

A battle started straight from the Battle scene has no adventure around it, so the end-of-battle result cannot be built from adventure state. It probably has to fall back to a battle-only result. The path for that case looks unfinished today. What I need in the end is a battle-only result that shows both commanders. The attacker's commander gets the victory details, with player name "Attacker" and wielder "BattleAttacker". The defender's commander gets the defeat details, with player name "Defender" and wielder "BattleDefender". The exact wiring of that fallback still needs a look in the result and UI code outside this test file.

The test follows the pattern already used here. It creates a Host on "Battle", lets it settle with "frames 170", and then plays the "battle-kill-defender-troops" script through PlayerLines.Run, followed by "frames 600". It checks that the log contains no "Exception". It then checks the scene dump for the _attackerBattleOnlyCommander subtree with its portrait, frame and victory details, and for the text fields that hold each name. Matching exact indented dump fragments is brittle, but it pins down both the structure and the two names.